The two log readers in the log module, the one for type 5 logs and the N200 one for type 4, each carry their own copy of the code that reads the header's injection-rate limits and opens the log for reading. The odorant and flow resolution table by unit type and mode also exists twice: once beside these readers and once inside the HOU settings print. Copies like this drift apart without anyone noticing. I want each of these pieces defined once, so that the print and the list always agree on resolutions, while every reader keeps its current behaviour.

Today both readers start the same way. HaveLimits is set to False. ExtractLoLimit is called, with log type 5 in one reader and 4 in the other. If it gives a non-empty string, its Val goes into LoLimit and ExtractHiLimit is tried, and only when that is also non-empty are HiLimit and HaveLimits set. Then GetLogScaleFactors is called. Then FileLen is taken, a file is opened Binary and Shared under FreeFile, and Err.Number is checked after each step, exiting on failure and closing the file if the open failed. Apart from the log type, the two copies are identical.

I am moving this into two small private helpers. The limits helper takes the log type and returns True only when both limits are present. It still writes LoLimit when only the low limit exists, just as the inline code did, so the caller sees the same values. The open helper returns FileLength and FileNum by reference and gives False when either step fails. That helper needs its own On Error Resume Next and Err.Clear. The inline code relied on the enclosing function's error handling. If an exception escaped the helper, Resume Next in the caller would carry on past the call with FileNum unset, which would be wrong. I keep the same close-and-clear sequence when the open fails. The ByRef parameter types, Integer and Short, have to match how the callers declare FileLength and FileNum. I still need to check that.

For the scale factors, the HOU settings print already holds the same Select Case table inline. So I am taking the copy out of this file and making the print's table the single sub, which the print then calls. The other option was to keep this file's copy and have the print call it. But the table sits in the print's code now, and the graphs keep a copy of their own in any case, so letting the print side own it changes the least.

There is one real difference between the copies. The one here zeroes Kod and Kfl first, and the shared one leaves them as they were for an unlisted type. In both readers Kod and Kfl are probably plain locals that start at 0, so an unlisted unit type should still yield 0 resolutions. I should confirm that no caller assigns them before the call.

Edge cases to keep. If the low limit is missing, the high limit is not read at all. A missing or unreadable file must end the reader before any record walk and must not leave a file number open. The record-start checks after the open (RecPos 402 with the empty-header test, and 501 with Done when FileLength is less than RecPos) are untouched. The Scratch locals in both readers are no longer used and should go.

A test should read one type 5 log and one N200 type 4 log with both limits present and confirm that HaveLimits, LoLimit and HiLimit come out as before. It should do the same with the high limit blanked, expecting HaveLimits False. It should point both readers at a nonexistent file and confirm they return early. It should compare Kod and Kfl for each type in 1 to 11 and modes 1 to 4 against the old table, and confirm that the HOU settings print still shows the same resolutions.